The coupler section writer hard-codes the 4-byte element size in two places: the section length and the element-size field. This repeats magic numbers that other section writers are moving away from. The coupler section should take its size from the shared format definition, so the header and body can't drift apart if the record layout changes.

Right now the coupler block's length is computed as container.Count times a literal 4, and then the header writes the count followed by another literal 4 as the per-element size. The comment explains the 4 as 2 bytes plus 2 bytes. The event-list and step writers are getting the same treatment with EventListSize and StepSize, and the GUID and end-marker writers are too. Coupler is the one still carrying its own number. I'll use a shared BralatixConst.CouplerSize for both the length multiplication and the size field. That way the two values come from one place instead of two literals that only match by coincidence.

The size field is passed to SetUInt16, so the constant must fit that call, probably as a ushort, like the other size constants. The bytes written should stay exactly the same. A test should serialize a few couplers and check that the length equals count times 4, that the element-size field reads 4, and that the body of the per-coupler loop matches that length.